The VB.NET code generator emits code that does not compile or behaves wrongly. Attribute lines lack the space before the line continuation. Out parameters are passed by value. Array properties get a scalar setter parameter. Unsigned int maps to the nonexistent type "Int". Constructors assign to the wrong backing field when the field name has a leading underscore. Merged source packs come out with the separator in the wrong place. The output should compile as VB.NET and keep the meaning of the model it comes from, so users don't have to hand-edit it.

Most of these are small mismatches between what the renderer writes and what VB.NET accepts. Every member renderer (enum, delegate, class, struct, constructor, event, field, method, property, indexer and the interface variants) writes each attribute as `<attr>_` followed by a newline. VB needs whitespace before the `_` continuation character, so `<Serializable()>_` is a syntax error. I'll put a space before the underscore in every one of those format strings. They are all the same line, so I'll change them together rather than add a shared helper. That keeps the edit mechanical and matches the surrounding style.

In RenderParameter, Out parameters currently get no modifier. The comment says VB falls back to its default passing mode, but in VB.NET that default is ByVal. A caller expecting the value to come back gets nothing. VB has no out keyword, so ByRef is the only faithful mapping, and I'll handle Out the same way as Ref. The type mapping has a similar slip: PrimativeType.UInt returns "Int", which isn't a VB type name. "Integer" is the signed 32-bit equivalent and fits the existing style, where ULong already maps to Long. I'll leave the other unsigned mappings alone.

The property setter builds `Set(ByVal Value As T)` from RenderTypeName(prp.Type) but ignores prp.Array. For an array property, the backing field and getter probably carry `()`, while the setter takes a scalar and the `fldNm = Value` assignment won't type-check. I'll append `()` when prp.Array is set. I should check how the getter and return type handle arrays, to confirm this matches them.

In the constructor body, fields that match a parameter name exactly already assign `Me.p_` plus the field name. In the underscore case the code uses the parameter name instead. So field `_size` with parameter `size` produces `Me.p_size`. The comment says RenderField writes fields with a `p_` prefix on the field name, which makes that field `p__size`, so the generated code refers to a member that doesn't exist. Using f.Name in both branches fixes the class and struct paths. I'll also correct the comment's example.

The source-pack merge loop appends the blank-line separator to sp2.Code, not to the accumulated sp.Code. That puts the separator after each non-first pack rather than between packs: nothing between the first and second, a trailing gap at the end. It also mutates the input packs. Appending it to sp before concatenating gives the intended result. In the namespace renderer I'll set `first = false` right after "End Namespace". The local `first` probably controls whether a separator goes before the next emitted block, such as the collection code. Without the reset, the first collection may be run straight against the closing line. I need to look at how `first` is read in the collection loop before relying on that. The comment there stresses that "End Namespace" must come before the collections, and I'm keeping that order.

Tests should pin down each case in the output text. An attribute renders as `<X> _`. An Out parameter renders with ByRef. UInt becomes "Integer". An array property's setter reads `Set(ByVal Value As T())`. A constructor with field `_size` and parameter `size` emits `Me.p__size = size`, and the exact-name case is unchanged. Merging two packs yields the first code, a blank-line separator, then the second, with the input packs left unchanged. Ideally the generated samples also go through the VB compiler, since that is what all of these fixes are for.